The property accessors that read values from a rule (ReferenceOutputAssembly, Private, CopyLocalSatelliteAssemblies, LinkLibraryDependencies, UseLibraryDependencyInputs, Project, ReferencedProjectIdentifier, and the matching accessors elsewhere) probably no longer build. Rule lookups appear to hand back a broader property type than these accessors declare. Each accessor should keep returning an IEvaluatedProperty exactly as it does now. When the primary rule lacks a property, the accessor should still look in the fallback rule. It should still return null when neither rule has the property. Callers should see no change in behaviour.

Every accessor here follows one pattern. It gets the rule, and returns null if there is none. It then asks the rule for one named property and stores the answer in a local declared as IEvaluatedProperty. If that is null and GeneratedFallbackRule is set, it switches rule to the fallback and asks again. It then carries on with whatever value it has. The comment at the top of the first accessor describes this: a property the primary rule does not define is looked up in the fallback rule, which supplies the default. That logic is sound. What breaks is the assignment itself. Storing rule.GetProperty straight into an IEvaluatedProperty local only compiles if GetProperty is declared to return that type or something derived from it. If the build rejects it, GetProperty probably returns a more general property interface. I still need to check that signature, and confirm that what it returns at runtime for these rules is really an evaluated property.

The narrowest fix is an explicit cast to IEvaluatedProperty at each call, on both the primary lookup and the fallback lookup. Another option is to widen the locals and the accessors' return types to whatever GetProperty now returns. That would ripple into every caller that relies on the evaluated members, and the task asks for the public shape to stay the same. The cast keeps the change inside each accessor.

I am choosing a hard cast over an as-conversion on purpose. An as-conversion would turn a property of an unexpected type into null. That null would then quietly trigger the fallback lookup, or come back to the caller as if the property were simply undefined. That would hide a real mismatch behind the default value. A hard cast fails loudly with an InvalidCastException instead. A null result from GetProperty still casts to null, so the value == null check and the move to the fallback rule behave exactly as before.

There are a few edge cases. A rule that exists but lacks the property still gets the second lookup. No fallback rule means value stays null. In the other accessors, the one written with a combined result == null condition notes that when rule is already the fallback, the second lookup repeats the same query and gets the same null. The cast does not change any of that. I am not touching how rule is chosen, or what happens to value after the lookup.

The same pattern repeats well beyond this file, with both code shapes. One set of accessors covers Guid, Lcid, VersionMajor, VersionMinor and Isolated. Another covers ApplicationIcon, ProjectTypeGuids, ProjectGuid, TargetFrameworkMoniker and TargetFrameworkIdentifier, and probably more. Every GetProperty call whose result lands in an IEvaluatedProperty needs the same cast, including the second call in each fallback branch. Missing one leaves the build broken. I also want to search for any other code that assigns GetProperty's result to IEvaluatedProperty directly, since it would fail the same way.

Tests should pin down the three outcomes for at least one accessor, ideally a few. The accessor returns the primary rule's property when it is defined there. It returns the fallback rule's property when the primary rule omits it. It returns null when neither rule defines it or when there is no fallback. A test with a rule that yields a non-evaluated property would also show that the failure is an exception and not a silent null.